This SPA06 screen's toolbar still asks for the Query and SetQueryCondition common buttons. The screens are moving to a standard toolbar set. Querying should run from the standard Refresh button, the query-condition action should remain available, and Print should stay as it is.

Right now GetButtons puts Query, SetQueryCondition and Print into CommonButtons. The click handler casts itemIndex to ToolButton and calls DoQuery only when the value is ToolButton.Query; every other button falls through and returns true. The other screens in this sweep use Refresh as the query trigger and move their non-standard actions into SelfDefineButtons as string entries. I'll do the same here: CommonButtons becomes Refresh and Print, SetQueryCondition becomes a self-defined entry, and the handler tests for Refresh instead of Query.

I'm leaving the handler's fall-through behaviour alone. That means a click on SetQueryCondition still only returns true, as it did before. Self-defined entries seem to come back as numeric indices, since other screens match values like 91 or 92. If this action ever needs real handling, I'll need to check which index it gets. A test should confirm that Refresh runs DoQuery and that Print and SetQueryCondition still return true without querying.